This file in the sample browser's user controls is hard to read in a few places. The query that builds each Tweet from the feed has a redundant cast on the link elements. The two places that fetch full details for a sample whose source code isn't binary keep the result in a variable called searchResult2, which says nothing about what it holds and is easy to confuse with searchResult. The code should read clearly and keep exactly the same behaviour. That matters because these paths are already tricky: one handles a sample that is cached locally but missing from the server.

In the feed parsing, each Tweet gets its Image and Link by querying item.Descendants(ns + "link"). The query picks the link whose type attribute is "image/png" or "text/html" and takes the first href. Descendants on an XElement already yields XElement, so the Cast<XElement>() after it converts nothing. It only makes a reader wonder whether the sequence is something looser. I'm dropping the cast. The where clause, the select and the First() call stay as they are, so a missing link or missing type attribute behaves as before.

In the two details paths, a new SampleBrowser.DataAccess.Searcher calls SearchSingleSearchResultDetails(searchResult.Name), and the result's Description goes through Regex.Replace to rewrite img src paths. One path is the local-cache-but-not-on-server branch and the other is the non-binary path further down. Both store the result in searchResult2. That name suggests a second search hit, when it is really the detailed version of the same sample. I'm renaming it to resultDetails in both places. I'm not pulling the shared searcher-plus-Regex logic into a helper, even though the duplication invites it. The two copies assign htmlWithErrors differently: one sets an existing variable, the other declares a new string. Their match lambdas may also differ further on. Merging them would be a behaviour question, not a naming one.

Each variable is local to its own block, so the rename touches only the declaration and its use in Regex.Replace. I still need to check there are no later references to searchResult2 in either block. The nearby template-provider code is getting the same kind of name cleanup, which fits this. A test should pin down that the parsed Tweets have the same Image and Link URIs as before. It should also check that both details paths still produce the same rewritten Description HTML.